The download queue loader no longer matches the download queue record model, which has been reshaped. The record now uses different property names, carries its status as a typed value rather than raw text, and no longer holds file hash, size, dimensions or an updated timestamp. Until the loader fills the record the way the model now expects, the data layer does not build and queued downloads cannot be listed. Queue rows should load into the current record shape, with each stored status turned into the typed status.

Right now the loop reads each row by column position into a new DownloadQueueRecord. It fills DownloadQueueId, FinalImageUrl, SuggestedFileName, SuggestedOutputPath and DownloadedFilePath from text columns, and it copies DownloadStatus as a raw string. It also reads FileHash, FileSizeBytes, Width and Height from positions 9 to 12 and UpdatedAt from position 17. The record no longer has those properties, so the initializer does not compile. The optional columns are checked with IsDBNull, and the dates are parsed with DateTimeOffset.Parse under the invariant culture.

I'll keep the same column positions and point them at the new names: QueueId, DownloadUrl, DisplayName, TargetRelativePath, TargetLocalPath, Retries, StartedAt and QueuedAt. The status goes through DbEnumMapper.ParseDownloadStatus so the text becomes the typed status. ErrorMessage stays at position 13. Positions 9 to 12 and 17 are just left unread. The query probably still selects them. That costs nothing, but trimming the query would move every position after it, so I leave the query alone here. The new reader helpers such as GetNullableString and GetNullableDateTimeOffset would be shorter. But GetNullableDateTimeOffset returns null for text it cannot parse, while Parse throws. Switching would quietly change how bad dates behave, so I keep the explicit IsDBNull checks and Parse.

I still need to look at how ParseDownloadStatus handles a status string it does not know, because rows written earlier could hold other values. Any code that wrote or used the dropped fields, or the old property names, needs to be checked as well. A test should insert a queue row, with some rows having nulls in the optional columns, and check each mapped property. It should confirm that the status arrives as the typed value, that ErrorMessage comes from the right column, and that StartedAt and QueuedAt read back the exact times that were stored.